After a multiplayer battle, the player returns through the menu to the multiplayer hub, but the network session from that room is still running. Hosting a room again does not work cleanly afterward. Leaving the battle should end the room's session, so a new room can be hosted and its battle started again.

When the scene comes back from play, the coroutine waits for the end of the frame. If GameMaster reports isMultiPlay, it changes the page to MultiPlaySelectPage and does nothing else. The lobby's client or host is never stopped, so the old session lives on into the hub. I think that is why a second room misbehaves. I'll stop it right there. Clients call LobbyManager.Instance.StopClient and the host calls StopHost, depending on GameMaster.Instance.isClient. This is the single point where a multiplay return lands, so one branch covers both roles. I'd rather do that than scatter cleanup across the menu handlers. This file needs a using for MelmeRa.NetworkLobby.

Rehosting also shows a second fault. The lobby player row's OnCharacter1 appends a new icon under m_iconParent on each call, so it must clear the old children first. The test should cover the whole flow: host, start, leave through GameMenu.OnBackToTitle, and then confirm the hub has no MultiRoomPage. After that it hosts again and checks that the row has a single user-name line and a single icon, and that the second battle reaches GamePlay.